Documents that aren't backed by a file on disk still need some extra identity of their own. Opening from a path should carry none of it. The close confirmation should ask whether the document is file-backed, not merely whether it has a path, so its wording stays right.

Today the open-from-path code builds a DocumentViewModel from an id, the decoded text (or "" for a missing file) and the path. The close flow decides whether unsaved work would be lost. For untitled documents that means any text. For others it means the dirty flag. It then calls ConfirmCloseDialog.ShowAsync with a hasPath flag set to !untitled. That flag name ties the dialog's choices to "has a path". The real distinction is whether the document is backed by a file. Once documents can carry an identity other than a path, the two ideas drift apart.

I'm giving the DocumentViewModel constructor an extra argument for that non-file information. I'll pass null explicitly when opening from a path, so every call site has to choose. A defaulted parameter could silently skip that choice. The dialog parameter becomes fileBacked, and here I still pass !untitled, so behaviour in this file doesn't change. Other constructor callers and the dialog itself still need updating. A test should check that a path-opened document has no such extra identity. It should also check that closing a dirty file-backed document still offers Save, and closing an untitled one with text still prompts.